The local variable holding the collapsed screen orientation in ConditionsPanelController and ConditionRune is named `asd`, which says nothing about what it holds. It should carry a descriptive name in both places so the shared orientation-keying logic is easier to read and keep consistent.

Right now both ConditionsPanelController and ConditionRune declare a ScreenOrientation local called `asd`. Each collapses LandscapeLeft, LandscapeRight and Landscape to LandscapeLeft and everything else to Portrait. The controller uses it as the key for panel.Remove and panel.Add, and the rune uses it to index ConditionsPanelController.panel. The name is unclear, and that hurts most exactly where the two classes have to agree on keys. I'll rename it to `orientation` in both files. This is purely a rename, so behaviour stays the same.

I considered pulling the duplicated mapping into a shared helper, since the code clearly suggests it. I'm keeping this change to a rename so it stays trivially reviewable. A helper can come later. The Remove-before-Add ordering and its comment stay untouched. No new test is needed beyond confirming that both files compile and that the rune still finds the list the controller stored.